When a participant record carries loyalty (fidelização) id 1, the code treats it the same as "no loyalty": it clears the id and skips the lookup. This means id 1 can never be validated or linked. Id 1 should be handled like any other real loyalty id, and only a zero id should be treated as empty.

Right now the block after the list-name assignment checks whether A306ParticipanteFidelizacaoId is zero or equal to 1. In both cases it resets the id to 0, flags it null, and marks the record dirty through nIsDirty_99. The following lookup then runs with a null key and never reports not-found. The effect is that a participant pointing at loyalty record 1 silently loses that link. Nothing in the surrounding lines explains why 1 should count as a sentinel, so I'm dropping the equality to 1 and leaving only the zero test. I'm also rewriting the comment so it describes just the zero case.

Once this is in, id 1 goes through the normal lookup. If no loyalty row with id 1 exists, the usual not-found error now fires, which is the behaviour we want. I should check whether other places in the project hard-code 1 in the same way. A test should confirm that id 0 still ends up null with no error, that id 1 is kept and resolved, and that a missing id 1 now raises not-found.